The function-tree setup module still calls helpers through qualified wrapper names: StringTable.Texts, IniFile.ReadIniValue, SoftAdjModule.PadLeftString and ErrorHint.ShowErrorHint. Sibling DMR modules are moving to the project's shared global helpers for UI text, INI reads, zero-padding and error reporting. This module should use the same helpers so the codebase stays consistent and the tree still builds from the DMR_FormTreeView section exactly as before. That includes the node texts, parent order and the error hint.

DmrFunc_Init_FrmTreeView builds the main tree view. It creates a root node tagged 30000 and gives it text from StringTable.Texts(1608). It then reads keys FormTv_000 to FormTv_079 from the DMR_FormTreeView section through IniFile.ReadIniValue, building each key name with SoftAdjModule.PadLeftString to three digits. Each child node's text also comes from StringTable.Texts, and the error handler reports through ErrorHint.ShowErrorHint. The logic is fine. The need is consistency: the other DMR modules now call ReadIni, DatToShowInfo, gbytMcuFlash, ShowErr and the ProgramOptMask helpers directly, and this file should follow that convention.

I will make a one-to-one swap: mstrSoftFace for the text table, ReadIni for INI reads, FormatString_Left for padding, and ShowErr for the error hint. The message string "modDmrFunc->DmrFunc_Init_FrmTreeView  261001_110810" stays as it is. I could instead keep the old qualified names as thin forwarders. That would leave two spellings for the same thing, so I prefer to match the sibling modules. The parsing, the ";" trimming, the "NONE" image-index check and the Tag/Name keying all stay untouched.

The key risk is that the global helpers behave slightly differently. I still need to confirm three things: that FormatString_Left takes the same (text, pad char, width) order and produces "000" through "079"; that ReadIni returns an empty or matching value for missing keys, since the loop skips keys for which String.IsNullOrEmpty is true; and that mstrSoftFace accepts the same index type as sTreeNodeText. A test should check that the built tree, meaning its node tags, texts, images and parent links, is identical for a sample INI section before and after the swap.